This accounting form still uses old names for message severity, filter data type and comparison operator. They no longer match what the other Pellarex modules use. The prompt about posting the deviation (scostamento) entry and the account-validity browser filter should use the current names. The module needs to build and behave like its siblings: stopping on the user's "No" shows an error, and only accounts still valid on the registration date are offered.

When the user answers No to the scostamento prompt, the handler sets Entity.EffettuaRegistrazione to false and adds "Operazione interrotta dall'utente" with MessageType.Stop. The account browser filter uses ForceWherePattern "(FineValiditaData OR FineValiditaNulla)" with two DataParameters on STDPianoDeiConti.FineValidita. One is typed DataType.DateTime with Operator.GreaterEqual against Entity.DataRegistrazione. The other is a null check. Sibling code already uses MessageType.Error where it used to use Block, Info for Information, DataType.Date, and Operator.GreatEqual where it used to use MoreEqual. So these members are probably the current names, and the old ones here are out of step. I am aligning this file to them rather than adding aliases. The abort message becomes Error, both validity parameters become Date, and the date comparison becomes GreatEqual.

Switching from DateTime to Date matters if DataRegistrazione or FineValidita carries a time part. With Date, an account whose validity ends on the registration day should stay selectable. The null parameter here still uses Operator.Value, while a sibling form uses Operator.Equal for the same check, and that still needs a look. Tests should pin down three things. An account ending on the registration date is included, one with no end date is included, and one ending the day before is excluded. Answering No must leave EffettuaRegistrazione false and report an Error-type message.